The report-building code that fills record and detail tables, and the helpers that create documents from a file, are cluttered with casts that add nothing. Every value going into a cell is wrapped in an explicit cast to object, table lookups by key do the same, and the freshly created document is cast to its base type before its own members are called. This makes the table-filling logic hard to read and review. I want these redundant casts gone across the affected files, with the generated tables and loaded documents coming out exactly as they do today.

Right now many writes into a cell, such as cell.kwg((object)section.kqw()), and many key lookups, such as GetRecordTable().kxu((object)key), cast their argument to object first. The record path, the current-record path, the single-row detail path and AddRows all repeat this, and the column loop that calls table.kxu((object)name) does too. In the two document factories, the result of Activator.CreateInstance is cast to TDocument and then cast again to ComponentBase before kxd and kxh are called on it. The populate routine in the ports code has the same pattern, writing string arrays and string-table keys through object casts.

The casts look pointless, but they are not automatically free to drop. kwg is clearly overloaded: the ports code also calls it with a Color, a double width and a border style. If kwg, or kxu, has a string or string-array overload next to an object one, removing the cast moves the call to that more specific overload. So before touching anything I need to look at the kwg and kxu overload sets and confirm that any typed overload the call now lands on does the same thing the object overload did with that value. Unless that holds, the cast has to stay, and this is a behaviour change, not a tidy-up.

The ComponentBase casts need a similar check. Calling result.kxd and result.kxh directly on a TDocument only compiles if TDocument is constrained to ComponentBase or a subtype. Even then, if some derived document type hides kxd or kxh with a member of the same name, the call resolves differently without the base cast. I need to confirm the generic constraint and that no document type shadows those members. The comment about TDocument needing a constructor that takes only an IContainer, and the overwrite of targetPath, stay as they are; only how the members are reached changes.

I prefer removing the casts in place over adding typed wrapper helpers around kwg and kxu. Wrappers would hide the same question behind another layer and add names to a file that already has plenty. A plain removal keeps each call site recognisable, and the compiler tells me right away if a removal makes a call ambiguous. I keep the scope to casts that are purely redundant. In the ports code the call that writes the result of the hmw() conditional stays cast for now, and Color, width and border-style writes never had casts.

Edge cases: AddRows still takes its leading values from rows[0] and the total from rows[rows.Length - 1], so an empty array still fails on that index exactly as before. Null returned from kqw, kqx or kqy, or from a string-table call, is the risky case for overloads. A null passed as object and a null passed as string might be handled differently if distinct overloads exist, so that is part of the overload check. The column loop's null check on the result of kxu stays in place.

For tests, I want a fixture that builds record and detail tables through AddRecord, the per-key record path, StartRecord, AddRow and AddRows, and compares the cell contents and the detail total against output captured before the cleanup. The ports populate routine should be covered with a catalog containing items both with and without the failure flag, because the block height differs. The two factory methods should load a document from a path and from written bytes and show the same loaded state as before.